The slider region's source is cluttered with explicit casts the compiler does not need: casts to IFormatProvider around CultureInfo.InvariantCulture, to the delegate types on lambdas, to base types on return values and constructor arguments, to object when boxing, sized array creations, and float casts inside drawing arithmetic. This makes the file hard to read and review. I want these removed so the code reads as ordinary C#, with no change at all to how sliders evaluate, paint, paste, load or save.

The region class spells out conversions everywhere. The copy constructor casts its argument to RegionHolder<SliderCanvas> before passing it to base. Clone and GetHistoryStep cast their new objects to the declared return types. The FocusChanged and ErrorOccured lambdas are wrapped in RegionEventHandler and ErrorOccuredEventHandler casts. Every CultureInfo.InvariantCulture passed to decimal.Parse or ToString is cast to IFormatProvider. Arrays are written as new char[8] or new Term[1] with explicit sizes. Enum values and decimals are cast to object before going into KeyValuePair<string, object> or string.Format. None of this changes meaning; it only hides the logic.

My plan is to drop each redundant cast and let implicit conversions and type inference do the work. This is better than adding helpers or restructuring, because the aim is readability without any behaviour change, and every spot is local. I keep the casts that still matter: the (Control) casts on _CurrentValueLabel, the (RegionBase) casts on Description and this, the (Term)null argument to ShowError, and the enum casts on Enum.Parse results.

A few removals need checking before I trust them. In OnEvaluation, (double)(decimal)Value becomes (double)Value; that holds only if Value is already decimal, which the decimal.Parse assignment in FromXml suggests. In the scale-factor migration, MaxValue /= (decimal)scaleFactor becomes /= scaleFactor; that compiles with the same result only if scaleFactor is decimal or an integral type, so I still need to look at its declaration. A double would fail to compile rather than change silently. The comparison tickFrequency < Convert.ToDecimal(0) becomes tickFrequency < 0, which promotes the int literal to decimal the same way.

The drawing code needs care too. Dropping the float casts in FillRectangle and DrawImage moves some arithmetic into int until a float literal is reached. Width / 2 was already integer division inside (float)(...), so the marker position is unchanged. X plus Width, or Y plus Height minus labelOffset, summed in int instead of float gives the same number for any realistic pixel values. This assumes canv.Size and the region's Size use int components, which is probably true but worth confirming.

Overload resolution is the other risk. Passing new[] { ... } or sides[1] to Entry.Create without the IEnumerable<Term> cast could pick a different overload if Entry.Create also accepts arrays or params. The same goes for ShowError losing its Exception cast, and for base(region) if the base class has another constructor the argument could match. I need to check those signatures in the project. The char arrays passed to IndexOfAny infer char[] with the same contents, so pasted-text rejection stays the same.

For tests, I would pin the behaviour that should not move. A FromXml/ToXml round trip should give identical strings for maxValue, minValue, initialValue, value, increment, decimalPlaces and tickFrequency, including an old file with a scale factor greater than 1 that goes through the migration. Evaluating a slider bound to a variable should still define it with the same formatted text, and a quoted or digit-leading name should still raise the errors. Pasting text with a slash, an exclamation mark, a newline, or a leading digit should still be refused. The settings parser should still produce the same orientation and tick-style entries and reject a negative tick frequency.